Destroy in the custom file system adapter carries its own copy of the loop that closes every still-open handle, and that copy duplicates the one in the public CloseAllFiles method. The two can drift apart. Teardown should go through the single existing close-all routine so there is one place that defines how open files get closed.

At the moment Destroy walks FOpenedFiles from the end. It calls FileClose on the last handle, and if the count has not dropped, it removes that entry itself. Only after that does it free the list through FreeAndNil. CloseAllFiles begins with the same while loop over FOpenedFiles.Count, and the part of it I can see matches. The rest of its body still needs a look so I can confirm it also has the fallback RemoveAt. Without that fallback, a FileClose override that fails to unregister the handle would make the loop spin forever during destruction.

I'll replace the inline loop in Destroy with a call to CloseAllFiles. The explanatory comment about closing from the end moves into CloseAllFiles, since that becomes the only copy of the loop. I'm not adding a helper, because the public method already does the job. A test should destroy an adapter that has several open handles, including one whose FileClose leaves the list unchanged. It should check that every handle gets closed exactly once and that Destroy returns.